Two spots in this user panel's lookup code are hard to read because of poor naming. The flag that holds the ZZLOOKUP_ANY_COLUMN setting is named like a caption label ("lbl_…") and is compared to true explicitly. The string that builds the semicolon-separated list of FGNHDTM columns for "any column" lookups has a generic name that says nothing about its purpose. The panel already behaves correctly. I want these names to say what the values mean so the lookup logic is easy to follow and maintain, with no change in behaviour.

When the quick-field option control is set up, the code reads the ZZLOOKUP_ANY_COLUMN setting through _ZZSetting.getBoolean with a default of "YES" and stores it in a local called lbl_ZZLOOKUP_ANY_COLUMN. It then tests that local with "== true". If the flag is set, it adds a ZZLOOKUP_ANY_COLUMN option whose caption comes from the "lbl_ZZLOOKUP_ANY_COLUMN" caption key, and it sets the option's STATUS_CODE to "HIDDEN". Because the boolean and the caption key share the same "lbl_" name, a reader can easily take the boolean for a label or caption value.

Further down, when both _WebOption.Text and _WebLookup.Text are non-empty, the code builds _Text1. It does this by appending a semicolon-prefixed column name for each of FG_NO, COMP_CODE, ODTP_STATUS, TRANS_CODE, WH_CODE, ODTP_CODE, REFX_NO, DOC_NO and FGN_ODTP_RMKS on FGNHDTM. That string is passed to AddXWhereClause only when the chosen option is exactly "ZZLOOKUP_ANY_COLUMN". The name _Text1 reads like a scratch variable, not the column set searched by an any-column lookup.

I'll rename the boolean to _ZZLOOKUP_ANY_COLUMN, which matches the setting key and drops the misleading prefix. I'll also drop the redundant "== true", since the value is already a bool. I'll rename _Text1 to _LookupColumns at its declaration, at each append, and where it is passed into AddXWhereClause. I could have gone further, for example by pulling the column list into a constant or a static array joined with semicolons. But that would change how the string is built, and it would raise the question of whether the leading semicolon is significant to AddXWhereClause, which I'd still need to check. Keeping each append in place means the string stays exactly the same. The caption key "lbl_ZZLOOKUP_ANY_COLUMN" stays untouched because it is a data key, not a variable. The ZZTrace.Error call and the branch on IndexOf(";") also stay as they are.

Both names are locals, so nothing outside these methods refers to them. I should still confirm that no other local in the same method is already named _ZZLOOKUP_ANY_COLUMN or _LookupColumns. No new test is needed because behaviour is unchanged. Any existing check should confirm two things: that the any-column option still appears and STATUS_CODE still becomes "HIDDEN" when the setting is on, and that the where clause for the ZZLOOKUP_ANY_COLUMN option still receives the same semicolon-led column list.